Editing a cell in the analysis grid can fail with a null reference when the clip area records the edit in its change log before that log has ever been cleared. Edits made in this state must be recorded without an error, so the navigation and workbook tests can type into the sheet.

In BExGridClipArea the field pChangeLog is declared but not created where it is declared. The comment next to the edit logging says it stays Nothing until clearExistingCellsChangeLog has run. The code that records a changed cell builds the entry and then calls pChangeLog.Contains(coordInModel) directly, so any edit that comes before a clear fails. The new end-to-end tests type into the sheet on a freshly opened query, which is probably exactly that path.

I could add a Nothing check at every use, or make sure clearExistingCellsChangeLog runs earlier. Simpler and more robust is to create the Hashtable when the field is declared, so the log is always there and clearing just empties it or replaces it. The comment about Nothing then becomes wrong and goes. I still need to check whether clearExistingCellsChangeLog assigns a new table or clears the existing one; both are fine. A test should type into a grid cell before any clear and confirm that the edit is recorded and that editing the same coordinate again replaces the earlier entry.